The printed report from the report wizard gets the trace figures wrong. A trace's loss in the summary and on its trace page should be the end-to-end link loss, taken from the start and end events. Each event row should show that event's own loss. OPM lengths currently sit under a "dB" column, but they should be written in the distance unit the user picked. A reading that lacks a reference should print nothing for it, not a sentinel such as -9999. The saved PDF is what customers hand over, so these numbers must be right.

Today the preview document builds its summary and trace tables by passing `item.Trace.Loss` through `FormatdB`. Every OPM item's value goes through `FormatdB` too, under a column headed "Value (dB)". So the report treats the trace's stored loss as the link loss, and it treats every OPM measurement as a dB figure whatever its measurement type. A length therefore comes out as a bare number under a dB heading. The reference column is probably formatted the same way, so a missing reference would print as its raw sentinel.

The need is for the report to lay out what a technician expects. The trace loss should be the difference between the end and start event levels. OPM values should carry the unit of their own measurement type, and lengths should use the user's chosen distance unit. I mean to route the trace loss through a helper that works on the whole trace, `FormatLinkLoss(item.Trace)`. OPM values will go through a per-item `FormatValue(item)`, and the column heading becomes plain "Value". I considered patching `Trace.Loss` itself, but other code probably reads that property with its current meaning, so I keep the link-loss rule in the report. A fixed "(dB)" heading cannot fit a column that mixes losses and lengths, so the unit belongs with each value. The trace-page table keeps its "Loss (dB)" heading, because that column only ever holds a link loss.

Alongside this, the results explorer's preview draws nothing unless a template is loaded. Its load handler needs to load "Results.xml" with the localization culture path, as the wizard's data selection page does.

The test has to go through the real path end to end, not call the formatters directly. It writes a job with the existing `WriteJob` helper. It builds a `CTrace` at 1310 nm on cable C7, fiber 1, with three events: start at level 5.0, a single event at 5.5 with loss 0.75 and reflectance -45, and end at 6.25. It saves that as a SOR file through `SORFormatProvider`. The levels make the link loss 1.25 dB, which differs from the single event's 0.75, so the test shows which figure the report used. Then the test loads both files into a `Document` and loads the Summary and Detail standard templates from the output's Templates folder. It sets `PrintBounds` in points, as the wizard saves them, and calls `SavePDF`. The test reads the text back with `pdftotext -layout`, so it needs that tool installed wherever it runs. That is a real dependency I should note.

The assertions cover five things. The summary row must show the file name, C7, 1, 1310 and 1.25. The trace page must show "Loss (dB):" followed by 1.25. The event row must show 2, Single, a two-decimal distance, -45.00 and 0.75. Some length must appear followed by `Distance.UnitsAbbrev(TRMRegistry.DistanceUnits)`, so the test follows whatever unit is configured rather than hard-coding one. Finally, "-9999" must appear nowhere, so a missing reference prints no placeholder.